The calibration list comes back empty or useless because the calibration file entry keeps nothing it is given. Building one from the service's calibration info yields nothing at all. Its format, loaded flag, read-only flag, location, checksum and display name are never stored, so every read returns null or false. Any filter on validity therefore drops every calibration, and there is no name to show. Entries should hold what they are given and return it, expose the ECM code as the name, and also expose the calibration's description, so the history listing can present real calibrations.

Right now `CalibrationFileEntry` is inert. `FromFileInfo` returns null. The constructor ignores its `CalibrationFileInfo`, and `CopyFrom` does nothing. Every setter, whether `SetFormat`, `SetLoaded`, `SetChecksum`, `SetReadOnly`, `SetDisplayName` or the `Location` setter, discards its value. Every getter returns the default. So `Format()` is null, `IsValid()` and `IsReadOnly()` are always false, and `Name()`, `DisplayName()` and `Location` are null. The class comment even says values written are never read back. The calibration list reader builds these entries from each history record whose status is success. When it does, the information from the service is lost as soon as it goes in.

The cause is only that the bodies never touch the backing fields. The `fileInfo` and `loaded` fields already exist. The class probably also declares fields for checksum, read-only state, location and display name, though I should confirm that before assigning to them. The fix is to have each setter write its field and each getter return it. The constructor should keep the info it is given, and `FromFileInfo` should construct an entry around the info. That factory ignores its `state` argument, and I leave it that way because nothing here needs it.

For the name, I could add a separate name field. I will derive it from the info instead, returning `fileInfo?.EcmCode`, because the reader already fills `EcmCode`, falling back to the searched code when the record lacks one. The description gets the same treatment through a new accessor returning `fileInfo?.Description`. The info stays the single source for what the service said. That way a later `SetFormat` changes the name and description with it, and the two cannot drift apart. The null-conditional covers an entry built with a null info, or one whose format was cleared. Then name and description are simply null instead of throwing.

`CopyFrom` should take the source's format, validity, read-only flag and location through its public members. The checksum has no getter on the interface as far as this class uses it, so it cannot be copied that way. Display name I leave alone too, so a copy keeps its own label. A null source would throw; the callers pass a real entry, and I won't guard it. I also trim the class and field comments that describe the broken behaviour, because they would become false.

Around it, the reader now constructs these entries from the deserialized history. `loaded` still starts false unless `SetLoaded` runs, so any validity filter downstream would still drop entries. I need to check whether the reader, or whatever consumes the list, marks entries loaded before filtering on `IsValid()`. Probably the reader should set it after a successful parse. I will also check whether display code falls back to `Name()` when `DisplayName()` is null, since nothing sets a display name in the reader as far as I know.

A test should pin down several things. `FromFileInfo(info, null)` must return a non-null entry whose `Format()` is that same info. Each setter and getter pair must round-trip: loaded, read-only, location and display name. `Name()` and the description must come from the info's ECM code and description, and both must be null when the info is null. `CopyFrom` must carry format, validity, read-only and location from one entry to another. Finally, a freshly constructed entry must report not valid and not read-only until it is told otherwise.